Two login-time problems need fixing and covering with tests. First, the update check compares versions badly: an app at v1.11.0 that learns the server wants v2.0.0 lets the user carry on instead of asking them to update. Second, when a saved sign-in restores but the user-info request is refused, the failure is silently dropped and the user sits on a dead screen. They should see the server's reason and land back on the login page, in both Chinese and English.

The version check in App folds each version into big*100 + medium*10 + small and returns early when the server's number is smaller. That breaks once a part reaches 10. v1.11.0 becomes 210, and v2.0.0 becomes 200, so the server looks older and no update popup appears. I compare the parts in order instead: major, then minor, then patch. I won't just widen the weights, because that only moves the limit. In the existing version test I set App's versionNo field to "v1.11.0" through reflection and check that "v2.0.0" now brings up the "发现新版本，请更新后继续使用！" popup.

For the refused user info, UCLogin's inner failure delegate is empty. The first step succeeds, the user-info step fails, and nothing is shown. It should show the failure text with MNP.ShowRadioMessage, fade the login view back in, and make it the current view. To test this, I sign in one phone account and one email account. I then swap the server's token store for a dictionary whose comparer never matches, so the saved tokens are refused. I restore the store in a finally block. I start the app from each data folder, the English one with "--language English". For each I assert three things: the server's expiry message pops up, the login page shows the phone or email input filled in, and no DIYMenu or MainMenu appears. I also assert that no errors were logged.